The message-row reader in the data layer copies the activity id into a second local with an unclear name, `dactivityId`, and passes that copy to the `MessageQueryRow` constructor. The extra alias makes readers wonder whether the value differs from `activityId`. Remove the needless copy so the code reads plainly, with behaviour unchanged, as part of the wider naming tidy-up in the data layer.

Right now the method reads `activityId` earlier. Later it declares `Guid dactivityId = activityId;` and never touches that local again until it passes it into `new MessageQueryRow(...)` as the fourth argument. Because `Guid` is a value type and nothing reassigns either variable in between, the two always hold the same value. The alias adds nothing, and its name suggests a distinct "destination activity" id that does not exist. The same line area also has a stray double semicolon after `destinationFeedId`, but I'm keeping this change to the alias.

I could rename the local to something meaningful. Since it only duplicates `activityId`, though, I'd rather drop it and pass `activityId` directly. That matches the other cleanups going in alongside it, such as `columeNamePrefix` becoming `columnNamePrefix`, `factivities` becoming `activityDocs`, and `iR` becoming `rank`. No other code refers to `dactivityId`. A test only needs to confirm that a built `MessageQueryRow` still carries the activity id read from the row.